The grid editor stamps each row's RecordStatus column with bare integers: 0 for untouched rows, 1 for added or copied rows, 2 for date-shifted rows and 3 for deleted rows. The query builder likewise compares edit control type and control source against raw numbers (4 and 1). Anyone reading or changing this code has to remember what each number means, and a typo would pass silently. Please make these values self-describing, using the project's named status, control-type and source values, while keeping the integers stored and compared exactly as they are today.

Today the editor class writes magic integers into the RecordStatus column in many places. The column is created twice, once when it is added to existing data and once in the setup path, and both times its DefaultValue is 0. AddNewRow sets the status to 1. Marking a row deleted sets 3. The copy routine sets 1 in each branch: the default branch, the Revenue branch, and the branch that assigns dr[0] from sg.NextValue. The two date-shifting routines set 2 on the new row and on each shifted row. The forward-shift routine then re-marks one row as 1. The column builder for the SQL select checks bc_EditControlType == 4 to emit a style 101 date conversion. It also checks bc_ControlSource == 1 to strip underscores.

The meaning of these numbers lives only in comments, such as the one describing 1 for added, 2 for shifted and 3 for deleted. I want the code itself to say what it means. I'll replace each literal with a cast from the matching named value. RecordStatus.Clean, Insert, Change and Delete cover the status column. GridEditControlEnum.LinkDate covers control type 4, and GridEditSourceEnum.ProductsList covers source 1. I'm assuming these enums exist elsewhere in the project with exactly those underlying values. I still need to confirm that Clean is 0, Insert 1, Change 2 and Delete 3, and that LinkDate is 4 and ProductsList is 1. If any of them differ, the stored values would change and whatever reads RecordStatus later would misbehave.

I'm keeping the column as System.Int32 and casting with (int) rather than typing the column as the enum. The existing SetField<int> calls, the Field<int> reads, and probably the downstream save logic all treat the column as int. Changing the column type would ripple into code I am not touching. The casts keep the data exactly the same and only make the source read better. For the same reason I'm not introducing local constants. The enums already encode the vocabulary, and reusing them keeps a single definition.

A few spots need care. In the forward date shift, the new row is first set to Change. Then either the last shifted row or the new row is set to Insert, chosen by r - 1 > index. That conditional stays exactly as it is, and only the literal changes. In the backward shift, the new row is set to Change twice when index is 0. That redundancy remains, because this is purely a naming pass. The comments that still mention "status 1" and list 1/2/3 stay accurate as long as the enum values match. They could later be reworded to use the names.

I need to replace every literal consistently, including both DefaultValue sites and all three copy branches. A file where some places say Insert and others say 1 would be more confusing than what exists now. I should also look through the rest of the project for comparisons against RecordStatus values, such as in save or update code. Those could move to the enum names as well, but that is optional for correctness.

A test should confirm behaviour is unchanged. A new row should carry status 1, a deleted row 3, a copied row 1, and date-shifted rows 2 with the new month marked 1. A freshly added column should default to 0. Ideally a test also asserts the enums' integer values, so that a future reordering of the enum breaks loudly instead of silently corrupting status. For the query builder, a column with control type 4 should still produce the convert(varchar(12), …, 101) fragment. A column with control source 1 should still get the replace of underscores.